Our JSON deserialization code checks element kinds in several different ways. Some converters call JsonElementExtension.IsObject/IsString/IsNumber, some use instance-style calls such as json.IsBoolean() or GetJsonArray(), and others go through _JsonUtility or opaque helpers like bc.f. This makes converters hard to read and keep consistent, and it is easy to pick the wrong helper. All converters, starting with the composite item converter that dispatches on object, string or number, should use one consistent set of JSON element checks and accessors.

This converter picks one of its item converters, for object, string or number, based on the kind of the incoming JsonElement. Its _canConvert and _fromJson methods share the same dispatch order: object first, then string, then number. Each branch requires that the matching item converter is non-null. Today the kind tests call JsonElementExtension.IsObject, IsString and IsNumber. Sibling converters do the same job through _JsonUtility._isString or through instance calls like json.IsBoolean() and json.IsDate(). The problem is not the logic. It is that several parallel APIs exist for the same question.

I want every caller on the static _JsonElementExtension family: _isObject, _isString, _isNumber, _isBoolean, _isDate, plus the _getArray, _getNumber and _getDate accessors. I am choosing the static helper family over the instance-style calls because the other converters already mix both styles, and one explicit static entry point keeps the converters uniform. Here the change is only a rename of the predicates. The dispatch order, the null checks and the delegation to _canConvert and _fromJson on the chosen item converter all stay the same.

The other converters and the filter and formatting code move to the matching helpers at the same time. I still need to look at whether anything else calls the old helpers before they can be dropped. Tests should confirm that object, string and number inputs each route to the right item converter in both methods. They should also confirm that a kind whose converter is null falls through to the later checks exactly as before.